Two gameplay changes break the hunting and fishing tests. Tracking attempts per location are going up from three to six. A Pike Lake cabin game is also meant to start with a fishing rod already in hand. The tests should check both, and they should still confirm that fishing without a rod gives the "I NEED FISHING ROD TO FISH." notice.

The tracking test tops up Tracking_Attempts to 3 on every loop while it presses LookForTracks until tracksScreen shows. Once the scene's stat and its ResetOnTravel bounds are raised to 6, the test should refill to the new cap. That way it exercises the real ceiling and doesn't quietly run below it. Refilling on each pass keeps the loop independent of how many attempts get spent.

The fishing test used to assume the rod count starts at zero, so FishAnimal on the trout gave the no-rod message right away. Now the rod sits under the Pike Lake cabin's scenario-specific starting conditions, with InitRemainingOnNewGame set to 1. I'll assert a count of 1 at the start, which pins the new starting condition. Then I'll set the count to 0 before calling FishAnimal, so the no-rod path is still covered. The existing step that sets it back to 1 stays as it is. Whether this test actually runs the Pike Lake scenario probably needs a look, because the assert depends on it.